The receipt-printing code in the report web service is cluttered with needless conversions. Row counts are turned into text and parsed back into numbers just to work out page counts. Values that are already strings get `.ToString()` called on them before they go into the XML. This makes the page-count and row-building logic harder to read and review, and it invites copy-paste of the same pattern. I want these spots tidied up across the report builders. The XML produced and the page counts must not change for any normal input.

In this file the page count is worked out twice. In both places it goes through `AppGlobal.StrToInt(lobjDataTable.Rows.Count.ToString())`, which turns an `int` into text and parses it straight back. One layout puts ten rows on a page: the count is divided by 10, and 1 more is added when there is a remainder. The other uses `intRowCoun`, set to 5, the same way. The row-building code then appends values like `strChargeMode`, `strOperatorName`, `strPrintDate`, `strAuditUserName` and `PrintSign` with `.ToString()` on each. It also passes `strReceMemo.ToString()` and `strRenderCustName.ToString()` into `SecurityElement.Escape`.

None of this conversion does anything useful. `Rows.Count` is already an integer, so I can use it directly in the modulo and the division. The rounding-up rule stays exactly as it is: 25 rows still give 3 pages at ten per page, 12 rows give 3 pages at five per page, and zero rows give zero pages. I keep the existing if/else shape rather than collapsing it into a ceiling formula. A one-liner would be shorter, but it would make this a change to the arithmetic rather than a cleanup. The comment above the first block already explains the rule in terms of whole and partial pages, and the one above the second describes it as rounding up.

For the string appends, `Escape` takes a string argument, so the values passed to it must already be strings. The other names follow the same `str` prefix and are probably strings too, but I'll check their declarations before dropping the call. If any turned out to be some other type, string concatenation would call `ToString()` on it anyway, so the output text would be the same. The decimal values like `decAmount` and `decSurplusAmount` keep their explicit `.ToString()`; I'm only touching values that are already text.

There is one real edge case. If one of these strings is null, the old `.ToString()` call throws a NullReferenceException. Plain concatenation treats null as empty, and `Escape(null)` returns null, which concatenation also treats as empty. So a null field would now produce an empty element instead of failing the whole receipt. For non-null values the XML is byte-for-byte the same. I'll note this change rather than hide it, and I'll check whether any caller relies on that exception. That seems unlikely for a print path.

The same pattern appears in the sibling report builders, so I'm applying the same cleanup there. That covers the `<sm>` footer built from `strHand`, the `<skr>` element built from `strUserName`, the cell-name lookups from `arrCash`, `arrCashMoney` and `arrCashMoneyMoney`, the redundant second `.ToString()` on `sumAmount`'s replaced text, the escaped room and customer names, and `LoginCommID.Substring`. Before dropping the call on `LoginCommID`, I need to confirm it is declared as a string, because `Substring` would not compile on anything else. The array lookups likewise depend on those arrays holding strings, which I should check.

A test should pin the page count for 0, 1, 10, 11 and 25 rows in the ten-per-page layout, and for 5 and 12 rows in the five-per-page layout. It should also compare the generated row XML against the current output for a receipt with ordinary values, with and without the reprint and void branches. That way the `<skfs>`, `<skr>`, `<zbz>`, `<jkr2>` and `<dycs>` elements are shown to be unchanged. A further case should feed a null memo or customer name and expect empty elements instead of an exception.